The emitter edit page writes two values into the HTML it sends to the browser: the password for the certificate's private key and the session key. Anyone who opens an emitter record can read both from the page source, though nobody needs them on the client. The page should stop carrying these two values. Saving the record must behave as before: editing an unrelated field such as the colonia must leave the stored session key and key password exactly as they were, and never blank them out.

Right now the page-rendering code writes three entries as hidden fields with gx_hidden_field: Z307DatosFuenteClaveCertificado, Z470DatosFuenteClaveSesion33 and DATOSFUENTECLAVESESION33. When the form is posted, the reading code gets them back with cgiGet. The Z copies are the old values the form round-trips for its comparison on save. A470DatosFuenteClaveSesion33 is first set from the Z470 field and then replaced by the value from the DATOSFUENTECLAVESESION33 field. That last value is the one written to the record. The hidden fields are the only reason these values reach the browser.

Removing the fields alone would break saving. On post-back, cgiGet would return empty strings. The n470 flag would then mark the column as null, and an update to any other field would probably wipe the session key. The values have to survive the round trip without going through the page. Reloading them from the database on post-back would also work, but it changes when the old values are captured and touches the comparison logic. Keeping the round trip as it is and moving the storage to the server is the smaller change. So I'll put the three entries into the web session with GxWebSession.Set when the page is rendered, and read them back with Get in place of cgiGet. All the code after that point stays the same.

Session entries are shared by every tab the user has open. If two emitter records are open in two tabs, one page must not overwrite the other's values. I'll build each entry's name from sPrefix, the field name, and a suffix made of the trimmed Z1CveFteMT and Z63DatosFuenteId. That ties each entry to the web component instance and to the record it was rendered for. The reading side has to build exactly the same suffix. That means Z1CveFteMT and Z63DatosFuenteId must already hold the posted values when the secrets are read. I still need to check where those two are assigned in the reading routine, relative to these lines. Both sides need a short comment explaining why these two values live in the session. All the neighbouring hidden fields, such as the wcpO values, Mode, vCVEFTEMT and the file-type fields, stay as they are.

If the session entry is missing, for example after the session expires, Get returns an empty value and the existing n flags treat the column as null. That is the same thing that would happen with an empty hidden field, so I'm not adding extra handling. The double assignment of A470 stays as it is: the Z entry first, then the DATOSFUENTECLAVESESION33 entry as the final value. I'll update the comment there so it says the value now comes from the session.

The test should put a recognisable session key into FEDatosFuente and open the record in UPD mode. It should check that the value does not appear anywhere in the page HTML. Then it should submit the form with only DatosFuenteColonia changed and read the row back. The check is that the session key is unchanged and the new colonia is stored. That covers both points: the value stays off the page, and saving does not lose it.